The client library reaches the account manager objects (operating mode control, service tools, user accounts, feature policies) only by creating registered COM servers by CLSID, and hears about mode changes only through a COM connection point. Off Windows there is no COM runtime, so none of this works there. The library should talk to the service's own in-process objects and still receive mode-change notifications, so it can run on any platform.

Today ConnectionToService calls Type.GetTypeFromCLSID and Activator.CreateInstance on every access, so each access gets a fresh server instance. The event registration casts that instance to IConnectionPointContainer, finds the point for IOperatingModeControlEvents, and calls Advise with the sink, keeping myEventCookie for Unadvise. As the existing comment notes, the connection point comes from a separate instance, not the one the mode calls use. All of this depends on COM activation, which does not exist off Windows. The service is also being changed to skip COM security setup and class object registration there.

I make ConnectionToService return the singleton InternalServiceStuff.COMService.operatingModeControlInstance, and do the same for the other getters. For events, I cast that object to the concrete Rendario.AccountManagerService.OperatingModeControl and add the sink's IOperatingModeControlEvents.OnModeChanged handler to its OnModeChanged event. Removal uses the same expression, which probably matches the first delegate because the target and method are the same. I keep no COM path; a single in-process route is simpler than two branches.

Some edge cases remain. icp is no longer assigned, so the "icp != null" guard never stops a second registration; I should check that the earlier guard covers that case. The singletons may still be null before the service builds them, which would now fail on the event access. The calling code has to move to the interface's out parameters and the renamed result values such as Success and NeedServiceModeProtectionPassword. A test should check that a mode change reaches the sink after registration and no longer reaches it after the last client unregisters.